The streaming sampling driver no longer builds against the current common driver definitions. Its status codes still come from the old namespace. It calls channel methods under names the channel type no longer has. It has no way to start a streaming run, even though the driver interface it implements requires a StartSampling method. As a result there is no way to start streaming, poll the latest values and see the run auto-stop. The driver needs to compile against the current definitions, start a clean run each time, and report batches and the final stopped state through the ready callback.

The driver already has most of a streaming lifecycle. Stop clears sampling, shuts the channels down and busy-waits for the sampling thread. LatestValues turns the time elapsed since the last read into a sample count, pulls those samples through each channel and calls lpReady with the batch start, count, trigger position and stopped flag. NoOfValues, CountAvailableValues and GetValues report what is available afterwards. All of these return Pico.Common.DalDefinitions.StandardDriverStatusCode members such as Ok, Busy, NoSamplesAvailable and NotUsed. The interface now declares everything in terms of Velbebex.Common.DalDefinitions, so every signature and return has to move to the Velbebex type and its VELBEBEX_OK, VELBEBEX_BUSY, VELBEBEX_NO_SAMPLES_AVAILABLE and VELBEBEX_NOT_USED members. The file also uses L.ReadyStreamingCallback and L.AcquisitionMode-style names, so I'm giving it its own L alias to LibFunctionsDefinitions, matching what the interface file does.

The channel type's vocabulary has changed as well, and I'm following it rather than wrapping the old names. IsActive becomes IsEnabled, IsWrapped becomes IsFull, GetWriteIndex becomes GetSamplesCollected, and GetCapacity becomes GetMaxTotalNumberOfSamples. The sample window's displayed state is now a settable IsDisplayed property, not a SetIsDisplayed call. The wrap logic in LatestValues keeps its meaning. When a channel is full, only the tail up to the maximum is reported, and a trigger that lands past the end is remapped modulo that maximum. For the short flags passed to the callbacks I'm using Convert.ToInt16 on the bools, which gives 1 or 0, so I no longer depend on ConversionHelper.

The real gap is starting a run. The interface's StartSampling has no implementation here. It has to take the active segment from segmentBuffer and collect the enabled channels into activeChannels. For each of those channels it configures the segment with the channel number and range, hands the resulting window to the channel, asks the channel's generator to fill it for its trigger at the current interval, and resets the channel with the down-sample ratio, mode and overview buffer size. After that it stores the trigger controller and derives waitForTrigger from HasHandler. It then starts a fresh SamplingLoop thread. timeIndisposedMs is simply 0.

The important part is the state reset. ShutdownChannels runs only once until shutDown is cleared, so StartSampling must clear it, or a second run would never hide its channels or compute valuesAvailable. The same goes for samplesGenerated, readIndex, valuesAvailable, the trigger flags and stopped. triggerIndex goes to -1 so that the readIndex comparison in LatestValues cannot match before a trigger is actually found. lastRead is set to now, so the first poll measures elapsed time from the start of the run rather than from some stale time. busy and sampling go true before the thread starts, so the loop sees them.

There are some edge cases. With no enabled channels, activeChannels is empty and the thread still starts; the per-channel loops then just skip everything, which I'll leave as is. A down-sample ratio of 0 reaches channel Reset unchanged here; only GetValues treats 0 as 1. The tests use a ratio of 1, but that path probably deserves a look. activeChannels is fixed at start, while the loops still check IsEnabled on each pass.

A streaming test should pin down the following. The callback gets the driver's handle. Each batch starts where the previous one ended, modulo the overview buffer size, and never runs past it. With AutoStop on, the batch counts sum to pre- plus post-trigger samples. The last call carries stopped equal to 1. The data itself should look right: a sine should satisfy the three-point recurrence within a small tolerance, and a square should hold a constant magnitude.